In the converter that turns CRM objects into file content, the field and constructor parameter holding the SDK message dependency are named as if they were a repository. The type they hold is a provider, `IOrganizationSdkMessageProvider`. This mismatch is confusing, especially next to `_pluginRepository`, which really is a repository. The names should match the provider abstraction, and behaviour should stay exactly the same.

The class `ObjectToFileContentConverter` takes an `IOrganizationSdkMessageProvider` through its constructor. It stores it in `_sdkMessageRepository`, and the parameter is `sdkMessageRepository`. The only use in this file is the call to `GetSdkMessagesAsync(null, true)`, made while building the plugin assembly content just before the steps are fetched from `_pluginRepository`. The "Repository" suffix suggests a data-access object of the same kind as `_pluginRepository`. It isn't one, so a reader can easily misread where the SDK messages come from. The type name is fine; only the local naming is wrong.

I'll rename both to `_sdkMessageProvider` and `sdkMessageProvider`, and update the one call site. The field is private, so nothing outside the class refers to it. The constructor parameter name matters only if something passes it by name. The DI container resolves by type, but any caller using a named argument still needs a look. Changing the interface name instead would be the wrong direction: "provider" is the actual abstraction, and renaming the interface would touch other files. There is no behaviour change, so a compile plus the existing converter tests is enough. If a test exists, it should still check that SDK messages are requested with those same arguments.